In the technology upgrade code, some local variables have meaningless names. The base's technology level limit is held in a variable called `b`. The computed next level for each technology type is held in `temp`. A reader has to trace each assignment to understand the upgrade check and the next-level configuration. These locals should have names that say what they hold, and behaviour, including the log output, should stay exactly the same.

In the upgrade path, `b` is read from `Singleton<BaseSystem>.Instance.baseSysData.OwnerTechologyLevelLimit`. The upgrade is allowed only when `b` is strictly greater than `techNode.techNodeData.Level`, and `b` is also appended to the red debug log. In `UpdateNextLevelTechnologySysConfiguration`, `temp` is declared outside the loop. For each of the three technology types it is set to the current level plus one, clamped to 0–20, and passed to `ConfigureTechnologySys`. Neither name says what the variable means. The comments next to them already explain the limit and the cap at 20, which makes the opaque names stand out even more.

I'll rename `b` to `levelLimit` and `temp` to `nextLevel`. This is purely a rename. The strict `>` comparison, the `Mathf.Clamp(…, 0, 20)` bounds, the debug message text and the serialization into `saveTechstr` all stay as they are. I considered inlining the limit read into the condition, but the value is also logged, so a named local is better. I also considered moving the `nextLevel` declaration into the loop, but I'm keeping the change to names only so there is no question of behaviour drifting. Both variables are local, so no other code depends on the names. This fits the similar renames of unclear locals going on elsewhere in the project. Existing behaviour should stay pinned: a limit of 5 still permits upgrades from levels 0–4, and at level 20 the next node is still configured at 20.